The knit vector cache needs to read its occupancy and symbol colours (the fore colour, the transfer colour, the back and corner colour, and an undefined default) from the colour table. The table's key set has no entries for these, so the cache cannot look them up.

The key enum already reserves two special keys at the top of the 16-bit range: SymbolViewBackgroundColorForStitchlengthOrKe at 65279 and SymbolViewDefaultYarnColorForStitchlengthOrKe at 65535. The flat colour presets start at k6Color1Base = 8703 and climb in steps of 256. I want four new keys for the cache: three colour table slots and one undefined default. I'll place them beside the two special keys and keep the same pattern, stepping down by 256 from 65279: 65023, 64767, 64511 and 64255. Every value then keeps a low byte of 255, like its neighbours. I'm not putting them next to the presets, because the presets grow upward from 8703 and would probably run into the new keys.

C# enums accept duplicate values without complaint, so a clash would quietly alias two names. I still need to check how far the preset range actually reaches, and whether any other member already uses these numbers. A test should pin down that the four values are distinct from every other member. It should also check that the cache gets the colours the colour table files under these keys.